In the desk cup slot's drag-to-customer handler, and in the matching serve path in Cup, temporaries are named `tmp` and `tmpList`. The names do not say what they hold. Readers should see at a glance what is copied and handed off, with behaviour unchanged.

When a dragged cup is dropped on a target tagged "Customer" and the slot has children, the handler builds a new list, copies each entry of juiceList into it and broadcasts it with GiveJuiceToNPC. It then calls Clear. The comment says the copy exists because Clear empties juiceList right after. The local is just called `tmp`, which hides that purpose. I'll rename it `juiceCopy`, which ties it to juiceList and the comment. I won't drop the copy or pass juiceList directly, because Clear would empty what listeners receive. The copy is shallow: the inner lists are shared, which is unchanged.

Cup's serve path uses the same pattern, so I'll rename its locals too. The instantiated clone becomes `servedCup`, and the recipe copy passed to AddJuice becomes `recipeCopy`. Behaviour is identical, so nothing new needs testing.